The signing tool can place a signature on a PDF, but there is no control over how the visible stamp looks or where it sits, and there is no certified-copy ("sao y") stamp. Users want a configurable visible signature: reason and location with Vietnamese captions, a chosen page and rectangle, and optional custom text. They also want a copy-certification mode that prints three lines of text in a box in the top-right corner of the first page. Configuration should be reachable from a new "Cấu hình..." entry in the tray menu.

Today the signing path in this class ends in `signer.SignDetached(pk, chain, null, null, null, 0, subfilter)`, and I don't see a way to pass appearance details to it. I'll add two more `SignPDF` overloads that set up the `PdfSignatureAppearance` first and then make that same detached-signing call. Reusing the call means the cryptographic part stays as it is, and only the visible stamp differs.

The first overload takes a config dictionary along with reason, location, x, y, width, height and page. It uses DESCRIPTION rendering mode, with the captions "Lý do: " and "Địa điểm: ". It overrides the layer-2 text only when the dictionary has a "text" key, so a missing key falls back to iText's default description and does not throw. The second overload is for the sao y stamp. It joins three strings with newlines and places a 200×60 box at pageSize.Width − 220, pageSize.Height − 80, always on page 1. The rectangle is computed from a `SizeF`, so the caller has to pass the real page dimensions. On very small pages those coordinates could go negative. In both overloads `SetReuseAppearance(false)` ensures a fresh appearance is built.

The config itself probably comes from the new "Cấu hình..." menu item. Its `cấuHìnhToolStripMenuItem_Click` handler and whatever reads the values still need to be written and wired into the callers. Tests should check that the signature lands on the requested page and rectangle, that the reason and location appear with their captions, that the "text" key overrides the description, and that the sao y box sits top-right on page 1 with all three lines present.